The helper class that opens deployment package zips and checks their entry names is called `PackageZip`, which sounds like a general package utility. Its real job is compatibility with older archives whose entry names need encoding inference. It should be renamed to say that, with no change in behaviour.

Today `PackageAnalyzer` opens the archive through `PackageZip.OpenRead`. It then calls `PackageZip.EnsureReadableNames` with the zip's file name and the entries, and this has to happen before grouping, because entry names become directory keys and relative paths. The class summary explains why: names are inferred for historical compatibility, and inference that fails raises an error. A lenient UTF-8 fallback leaves a replacement character behind, and that character would corrupt the paths. "PackageZip" says none of this. A reader could easily treat it as the default way to open any zip.

I'm doing a plain rename to `LegacyZip`, not adding a forwarding alias, so only one name exists. The methods and their behaviour stay as they are. Every call site has to move with it: here, in `PackagePreparer`, and in `ApplyPatchFilesCommand`. Tests should confirm the behaviour is unchanged. An archive with unreadable names must still be rejected before any grouping or output happens, and a normal archive must open and list its entries the same as before.